The Render method of RedrawComponent uses vague local names. `component` holds the shield's Sprite. `wiggler2` is the loop variable for each Wiggler it checks. Both names make the radius calculation and the wiggler selection hard to follow when reading or reviewing. I want these locals to say what they hold. Drawing must stay exactly the same: which wiggler is chosen, the circle position, the radius and the colour.

Render currently fetches the shield's Sprite into a local called `component`. It then loops over every Wiggler on the shield. Each loop value goes into `wiggler2`, and it is kept in `wiggler` when the private `increment` field, read through `incrementInfo`, equals 2f, so the last match wins. If no wiggler matches, nothing is drawn. Otherwise it draws a circle at the shield position plus the sprite's position. The radius is 10.0 minus twice the wiggler's value, in the controller's DrawColor, with a resolution of 3. The logic is fine. The problem is that `component` says nothing about the object being a Sprite, and `wiggler2` reads like a second result instead of a loop candidate.

I'll rename `component` to `sprite` and `wiggler2` to `candidate`, and update both uses in the loop and the one in the Draw.Circle call. I'm leaving `wiggler` as it is, because it already names the chosen result. I'm not restructuring the loop into a LINQ query either, since that could quietly change the last-match-wins behaviour the comment describes. Both renamed variables are locals, so nothing outside the method is affected. A check only needs to confirm that the circle's position, radius and colour are unchanged for a shield with a matching wiggler, and that nothing is drawn when there is no match.